In the package's task queue, calling Clear while a task is running lets the next enqueued task start at the same time as the running one, instead of waiting for it. A task that throws also stops the queue, so later commands never run. Both should be fixed.

Today Clear empties the whole queue, including the head. The worker peeks that head, runs it outside the lock, and dequeues it only after it finishes. Enqueue probably treats an empty queue as "no worker running", so a task enqueued right after Clear starts a second worker beside the running one. Separately, if TaskExecute throws, the worker never reaches its dequeue. The queue then probably stalls, or the process goes down with an unhandled thread exception.

I keep the queue's contents as the only signal that a worker is running, rather than adding a separate running flag. So Clear peeks the head, clears, and puts the head back. The worker still removes it itself, and Clear on an empty queue does nothing. The head may not have started yet, but a worker has already claimed it, so it stays. I wrap TaskExecute in a catch-all so a failure lets the queue continue. The VSAddin copy of this queue needs the same change. A test should block a task, call Clear, enqueue a second task, and check that it runs only after the first is released. Another test should check that a failing copy still lets RecycleAppPools run.